In the consultorio reports window, pressing Limpiar empties the médico, paciente and tipo de servicio boxes but keeps the keys that were picked earlier for them and for medicamento. A later report could then still filter by choices the user believes were cleared. Limpiar should drop those keys too.

The search dialog writes the chosen record's key into the target TextBox's Tag and its name into Text. The reset code in FrmReportesDeConsultorio sets Text to "" on txtMedico, txtPaciente and txtTipoDeServicio, along with txtDe, txtA and the date pickers, but it never touches any Tag. So an old key stays on each box. The report code probably reads the Tag when it builds its filter, which means a cleared form can still quietly filter the report. txtMedicamento needs the same Tag reset. Whether its Text is cleared as well still needs a look.

That reset block appears in two places in the form. I will set the four Tags to null in both, so the two paths cannot drift apart. I use null rather than "" so that a cleared box looks the same as one that was never chosen. I still need to check that the filter code treats null as "no filter".

The test opens the form, puts "940" in the Tag of each of the four boxes, clicks btnLimpiar, and asserts that every Tag is null.